When a plain incoming SIP call rings at a device with no redirection involved, the alerting connection sometimes carries the busy reason (CrBusy) and is treated as redirected instead of forwarded locally. Alerting events should report redirection only when a real last-redirection device is present. Separately, diverting a call from the queue reports failure even when the divert is issued, and it should report success.

In the alerting handling, lastRedirectionDevice is compared only against null. It probably comes from a SIP header lookup, and when that header is missing it can be an empty string rather than null. In that case the "forward locally" branch (which calls setForwardedSpeaker with calledDevice when alertingDevice differs from calledDevice) is skipped in both places it appears. The later check also sets m_currentReason to EStateReason.CrBusy because the empty string is not null. I'm treating null and empty the same by using String.IsNullOrEmpty in all three checks. Normalizing the value where it is read would also work, but the value may have other consumers I would have to audit, so fixing the checks here is narrower. The earlier branches that set the last redirected or forwarded speaker from lastRedirectionDevice still need a look, because an empty value could reach them too.

In the divert path, retour is never set after PJSIPService.Instance.DivertCallFromQueue, so the caller gets whatever retour started as. I'll set it to EError.ErrorNone after the call. The integration test that checks the Alerting state for user 660 should also assert that m_currentReason is not CrBusy.